The self-test shell file carries using-alias directives that nothing in it uses any longer: ILanguageStore, PrintJob and SelfService. They clutter the header and invite compiler or analyzer warnings. Drop them so the file's imports list only what it actually references.

The header of this ShellSelfTest partial declares five aliases, among them ILanguageStore pointing at Valdarex.Ui.Core.Localization.ILanguageStore, PrintJob pointing at Valdarex.Ui.Core.Views.Print.PrintJob, and SelfService pointing at the Valdarex.Ui.Core.Views.Sales namespace. As the self-test checks are being spread across smaller partial files, with helpers like FindDescendants, the recording navigation and the always-yes dialog proxy each getting their own home, this file appears no longer to reference any of these three names. The ILanguageStore alias is also redundant, since the Localization namespace is already imported.

I will delete only those three aliases. ShellMenuEntry and Documents stay, and so do the plain namespace imports. Before I remove each alias I will search the file for the name to confirm it is unused. The build is the real check: if some remaining code still refers to PrintJob or SelfService, compilation fails straight away. Runtime behaviour does not change, so existing self-test runs should pass as they do now.